The title tip shows a time interval, but only the fixed zero case and the largest unit (probably days) come out right. Hour, minute and second intervals all reuse the same format message, so something like 7200 seconds reads as "2" with the wrong unit word. Each range should use a message for its own unit, so players see correct time text in every language the table supports.

In `FTitleUIView`, when `titleTipsTime` is set, the code checks `localInfo.iInterval`. Zero shows the fixed pop message 700580. Otherwise it divides down to the largest whole unit. The branches for `iInterval > 3600`, `> 60`, and the final seconds branch all call `string.Format` on `GetPopMsgStr(1004005)`. That message is probably the day format used by the branch above them, so the number is right but the unit text is not. The cause is the same message id in every branch.

I'll keep the branch structure and give each branch its own id: 1004006 for hours, 1004007 for minutes and 1004008 for seconds. Each is still formatted with a single argument, and I'll reword the comment to match. Building the text from a number plus a separate unit word would also work, but that breaks word order in some languages. One message per unit keeps that choice with the translators. The ids must exist with a `{0}` placeholder in the pop-message table for every language, and that still needs checking. The comparisons stay strict, so exactly 3600 lands in the minute branch and exactly 60 in the seconds branch, as before. A test should check that 7200 gives 1004006 with 2, 120 gives 1004007 with 2, and 30 gives 1004008 with 30.